When the password login response includes a user object but no email, the app casts the missing email to a string and fails. The other login path already tolerates a missing email. The password path should do the same, so that such users can still log in.

In the password login handler, I take `response["user"]` into `userProfile` when the response contains "user". If it is non-null, I cast `userProfile["email"]` to string and assign it to `UserInfo.Me.ParentEmail`. That cast is unguarded. If the server sends a user without an email, or with a null email, the handler probably fails partway through login. The other login path, the one that calls `RealServerManager.instance.SetServerConfig`, already checks `userProfile["email"] != null` before casting. Its comment even calls out the difference.

I'll add the same null check to the password path rather than write a shared helper, so both paths read the same way. Then I'll reword that comment from "Unlike" to "Like", since it would otherwise be wrong. When email is absent, `ParentEmail` keeps whatever value it already had. A test should cover a password login with a user object that has no email and confirm that login completes.